In the OPC client worker, several names no longer say what they hold. The dictionary keyed by monitored-item client handle is called a "monitored item id to path" mapping, but it maps client handles to OPC node id strings. The read and update methods call their argument a browse id or a browse path, but the value is a node id. The tag publisher doc comment also points at the wrong consumer. This misleads anyone tracing how notifications reach published tags. The names and comments should describe what the data actually is, and behaviour should not change.

Today the worker keeps `_monitoredItemIdToPathMapping`, a `Dictionary<uint, string>`. When items are added, its key is `item.ClientHandle` and its value is `opcNodeId`. In `OnBatchedNotification` it is looked up by `ClientHandle` to find the string that is passed to `UpdateValues`. So the key is not a monitored item id and the value is not a path. Both ends already use client handle and node id. The name seems to come from an older idea of browse paths, and now it makes the notification path harder to follow than it needs to be.

The same mismatch runs through the read path. `ReadNodeValue(string browseId)` hands its argument straight to `GetExpandedNodeId`, so the value is a node id. `UpdateValues(string path, ...)` gets node ids from both callers and passes the string unchanged to `_tagPublisher`. The constructor's doc comment says the publisher is `WorkerManager.PublishTags`, but it is probably `OpcClientService.UpdateTagValueHandler` now. I want to confirm that wiring before I edit the comment.

My plan is to rename the field to `_clientHandleToNodeIdMapping`. I will rename the parameters and the local in `OnBatchedNotification` to `opcNodeId`, and fix the XML docs and the inline comments that talk about a "path mapping" or "handle-to-path mapping". I could instead leave the names and add comments explaining the mismatch. I reject that because each name should say what the thing is, and the rename is private to the class. Changing the dictionary to hold a NodeId object instead of a string is a larger change that would affect what the publisher receives, and that is out of scope here.

The lock statements must change together with the field, because they lock on the dictionary object itself. That keeps the same lock object in the reconnect path that clears the mapping, in the add path, and in the notification reader. If I miss one, the code fails to compile; nothing silently diverges. The comments about behaviour stay as they are: a failed read publishes an empty list, and a handle with no mapping yet is skipped. Only the word "path" becomes "node id".

The same kind of cleanup fits elsewhere in the project, and I will do it alongside. These are renames only:
- `emptyTagsOnOpcIds` becomes `opcNodeIdsToRemove` before `RemoveNodesToMonitor`.
- `monitorCertificate` becomes `certificateInfoResult` in the certificate manager, and `monitorError` becomes `error`.
- `state` becomes `dataType` in `ToMonitoredItemResponseDataTypeEnum`.
- `myEnum` becomes `securityMode` and `tokenType` in the enum converters.

Only the enum converter parameters are public, and as far as I know no callers pass them by name. I should still search for any named-argument call sites.

No new test is needed for behaviour, since nothing functional changes. The existing tests should still pass unchanged. The things worth pinning down are that a notification for a known client handle publishes under the node id that was registered for it, and that after reconnect clears and rebuilds the mapping, values still reach the right node id.